In the list editor, a failed save still clears the modified state and disables Save, so the rejected edits look saved and are easily lost. Also, after switching entries, F3 still searches the previous entry's table. Save should stay enabled after a failure, and F3 should not act on a departed table.

In buttonSave_Click, when editControl is a PrmDOUserControl I call control.SaveData(true) and then always DOControlUtility.ClearModified(control). Clearing Modified raises the change that disables Save. So when the database refuses a row, for example a value longer than the column allows, the error is shown, but the edit is then marked clean and Save turns grey. SaveData already returns a bool. The smallest fix is to clear Modified only when that result is true. I won't wrap the call in my own error handling, because SaveData probably already reports the failure to the user. I'll also reword the summary so it says the state is cleared only on success.

The second problem is in the code that tears down the current entry. It calls panelFind.RemoveControl() and nulls editControl, but it leaves fControl set. F3 then probably searches through that stale find. Nulling fControl at the same point ties it to the entry's lifetime.

The test should check three things. After opening Colors' find and switching to HPI Category/Description, ProcessDialogKey(F3) must return false. After an over-long edit and a click on Save, once the error is dismissed, Save must still be enabled and the find still Modified. A valid edit afterwards must save normally.